The upload tests cover purchase bills and sales invoices that take their lines from a CSV index file, but nothing checks a purchase bill uploaded without one, where lines come from numbered custom fields such as "Line: …", "Line[2]: …" and "Line[3]: …". I want a test that pins down this path for an item-type bill that is also paid. It should check line ordering, skipped lines, the item link, the bill quantity and the supplier payment, so regressions in field-driven line handling show up.

The existing tests in this class, such as the sales invoice one built on ClientUploadHost with "SalesInvoiceBasic", read their lines from a CSV index file. There is no matching coverage for purchase bills whose lines arrive only as custom fields. That path has several behaviours worth fixing in place. Unnumbered "Line:" fields count as the first line. "Line[2]:" is the second. A line marked "Skip Line" with "Y" must not reach the bill. Turning on "PayBill" should add the "Payment: Account" field to the custom field set.

I plan to add a Fact that builds the host with "PurchaseBillBasic", "BillType" set to "Item" and "PayBill" set to "true". It first asserts that "Payment: Account" shows up in AddCustomFields. Then it fills the fields in a deliberately scrambled order, with line 2 before the unnumbered line and line 3 carrying the skip flag, so the test shows that ordering follows the line number and not the fill order. I reuse the HARBOUR, CHEQUE_ACCOUNT and PAPER constants from ClientPurchaseBillUploadTests rather than adding new fixtures. Whether those constants are reachable from here still needs a quick check.

After Run returns ActionResult.Success, I read the ItemBill back through its "BillUid" reference. I assert the descriptions are exactly Paper then Toner, which also proves the chair was dropped. I check that the first line's Item.UID parses to PAPER and that its BillQuantity is 2. The gross total is 60.00, which is the 20.00 paper line plus the 40.00 toner line. For the payment, I query SupplierPaymentService for the payment whose lines point at the bill UID and assert AmountPaid equals 60.00. Using Single means a duplicate payment also fails the test.